When a clean-up pop-up is already on screen and another clean-up is triggered, the new pop-up does not appear. The later launch is handed to the running copy and only brings the existing window forward. Each new clean-up pop-up should open beside those already showing, with the user's own rights.

Today a second launch's arguments reach the single-instance service. It dispatches to the UI thread and calls SignalExternalCommandLineArgs, and activation runs regardless of what that handler returns. For clean-up pop-ups this only re-activates what is already open, so a later pop-up is lost. Handling it inside SignalExternalCommandLineArgs would not be enough, because activation would still run. So I check App.GetMainWindowType on the new arguments first. If the type is AutomaticCleanUp, I build a fresh window through GetMainWindow, Show it and return before the signal-and-activate path.

That only helps if the pop-ups reach a copy running as the user and not the elevated main process. In the startup code I give AutomaticCleanUp its own instance id, "Trash", and skip the elevation request when the id is "Trash". QuoteArgument becomes public, probably so other code can build a pop-up's command line; those callers still need a look. A test should show that a second clean-up launch yields two visible pop-ups with no activation of the first. It should also show that other argument sets still go through SignalExternalCommandLineArgs, and that the pop-up process is not elevated.